The check for whether a recovery content selection is already present gives a wrong answer when the selection has no providers. It reports a match without ever comparing the content items, so missing content can look present. The content list must always be compared.

Right now the predicate inside `_recoveryContent.Any` matches on `GroupGuid` and then calls `content.Providers.All(...)`. The content-list comparison sits inside that lambda, joined to `x.Providers.Contains(prov)` with `&&`. So the content items are checked once per provider. When `content.Providers` is empty, `All` returns true right away and the content list is never looked at. Any entry with the same group GUID then counts as a match, even if its `ContentList` lacks every content ID we ask about.

The fix is a parenthesis move. I close the provider lambda after the `Contains` call and make the content check a third clause at the same level as the other two. This keeps the rule that every provider and every content ID must be present in the same entry `x`. It now also holds when there are no providers, and the content check no longer repeats for each provider. The null guard on `content` stays as it is, and the comment should describe the new grouping.

Edge cases: when both lists are empty, the result is still true once a group matches. A test should use a stored selection that shares the GUID but holds different content IDs, with no providers on the query, and expect false. It should also cover the normal case where providers and contents are all present, and expect true.